The hero active skill classes (Skill1012, Skill1010, Skill1013 and others) name their local attack object `_attackEntity`. A leading underscore normally marks a field, so these locals read like members, and that clashes with the project's naming for locals. Rename the local in every skill class to a plain camelCase name so the skill scripts read consistently. Behaviour must stay exactly the same.

In Skill1012, `Execute`-style logic builds an `Attack` through `Attack._initAttack` and stores it in a local called `_attackEntity`. It then sets its damage from `ActiveSkillInfo.RealValue`, passes that damage into `DamageChecker.Obtain` for an `AttackStep`, and adds the step to `attackStep`. The underscore prefix is the only issue. It suggests a field where there is none, and it is repeated in the same form across Skill1004, 1005, 1007, 1010, 1013 and probably the other skill classes. I'm renaming it to `attackEntity` everywhere instead of leaving a mix. That also avoids any future confusion with a real field of that name.

This is purely a local rename, with no change to arguments, ordering or the target logic. Some skills have lambdas that take an `atkEntity` parameter. I'll leave those alone, since they are a separate name and don't collide with `attackEntity`. No test should see a difference. The thing to check is that every use within each method gets renamed, so the code still compiles. Damage values and checker setup should come out identical.